The calls that write parameter values into the `fgParameters` grid cast the row and column arguments to `int` explicitly. The casts add noise, and they would hide a real type mismatch if one ever appeared. The grid should be filled exactly as it is now, with simpler calls.

In both places that fill the grid, `fgParameters.SetData` receives `(int)`-cast arguments. One place uses `tmp1.Number` and `tmp2.Index`. The other uses `_ParamInfo_ecc[Parameter].GridRow` and `tmp.Index`. The values are formatted through `ConvertValue.ToString` with the parameter's `DisplayBase` and `ByteSize`. I believe these members are already `int`, or convert implicitly to what `SetData` expects, so the casts do nothing. Dropping them is a pure readability cleanup. I prefer it to adding a helper or changing the members' types, because nothing else needs to change.

I still need to confirm a few things. `Number`, `Index` and `GridRow` must really be integral types that convert implicitly, since a wider type such as `long` would no longer compile. I also need to check whether `SetData` has overloads, because removing a cast could make the compiler choose a different one. The `tmpParameter != null` guard stays as it is. A test should confirm that each value still lands in the same row and column, with the same formatted text.